The custom radio button cell in our DataGridView misbehaves. When the grid clones cells, for example for the row template or shared rows, the copies lose their disabled-display and invalid-cell settings, so they draw differently from the original. Painting also leaks GDI brushes and graphics paths on every repaint, which builds up in large or constantly refreshed grids. The selection highlight should also follow the row being painted.

Right now `Clone` calls `base.Clone()` and returns the result as-is. The base clone only copies what the base cell knows about, so the `_isShowDisable` and `isInvalidCell` fields drop back to their defaults on every copy. The grid clones cells often, including when it builds rows from the row template, so a disabled or invalid cell can come back looking normal. I'll copy both fields in the override, guarded by a null check in case the `as` cast fails. In `Paint`, the background brush is created and then overwritten with a new one when the row is selected, and neither brush is ever disposed. The `GraphicsPath` from `GetRoundRectPath` is never disposed either. These leak on every repaint.

For the selection test, I'll stop using `this.DataGridView.Rows[this.RowIndex].Selected`. That indexer unshares the row, and `this.RowIndex` is -1 for a shared row. The `rowIndex` parameter with `Rows.GetRowState` avoids both problems. I'll dispose the first brush before replacing it and again after `FillRectangle`. I won't rewrite it as a `using` block because the brush gets reassigned. The path moves into a stacked `using` next to the existing brush `using`. A test should check that a cloned cell keeps both flags, and that a selected row still paints with `SelectionBackColor`.